The tile map has three related bugs. When a map is initialised, its pixel width and height come out wrong, because they are computed from the tile set and the grid size before either has been set up. Roll and Scroll check their cell coordinates against the map's pixel Width and Height rather than its column and row counts, so out-of-range coordinates are not rejected. Copying a map also leaves the copy without its own background bitmap. Initialisation, copying and coordinate checks should all produce a consistent, correctly sized map.

Right now `init()` reads `tileSet.TileWidth` and `tileSet.TileHeight`, then computes `width = columns * tileWidth` and `height = rows * tileHeight`. Only after that does it assign `columns = 80` and `rows = 50`, and it calls `initTileSet()` near the end, just before `alloc()`. So the pixel dimensions use whatever `columns`, `rows` and `tileSet` held beforehand, which is probably zero or null. The fix is to assign the grid size and initialise the tile set at the top of `init()`, before anything depends on them. `size` and the colour and highlight setup still follow unchanged, and `alloc()` keeps its place at the end.

Roll and Scroll take `x1, y1, x2, y2` in cells. They currently compare those values to `Width` and `Height`, which are presumably the pixel dimensions, so the guard is far too loose. A coordinate past the last column still passes the check and can index outside the cell arrays. I'll compare against `columns` and `rows` instead, keeping the same inclusive lower bound of 0 and exclusive upper bound, and keep raising `IllegalQuantity`. I could have called a cell-size property if one existed, but the private fields are already used everywhere else in this class, so I'll use them directly.

In the copy path, `bitmap` is rebuilt from `tileMap.bitmap` through `sandbox.ObjectFactory.NewBitmap`, then reset and blended. `background` is never recreated, so the copy either shares or lacks the source's background. I'll create it the same way from `tileMap.background` with `thisId`, then `Reset()`. I'll finish with `Write()` rather than `Blend()`, because a background should overwrite its pixels, not composite them. I still need to check that `Write()` really has that meaning on the bitmap type. The existing `inSync = false` forces a redraw afterwards, which should cover the background as well.

Tests should check that a fresh map's width equals 80 times the tile width and its height equals 50 times the tile height. Roll and Scroll should raise `IllegalQuantity` for x equal to `columns`, for y equal to `rows`, and for negative values, and should accept the last valid column and row. A copied map should own a distinct background bitmap with the source's contents.